The TrackClaims UI file carries using directives for namespaces it no longer draws on, namely cyviRix.Prm.Client.Data.BusinessQuery and cyviRix.Prm.Client.Utilities. Part of a wider client cleanup, the dead imports should go so each file's dependencies stay honest and namespace reshuffles do not break unrelated code.

This file in cyviRix.Prm.Client.UI.TrackClaims imports cyviRix.Prm.Client.Data.BusinessQuery and cyviRix.Prm.Client.Utilities. As far as I can tell, no type from either is used here any more. Other client files are being tidied the same way: stale Data.* and Utilities imports are dropped, and cyviRix.Prm.Client.Data is added where a file really needs it. So these two directives look like leftovers that only blur the file's real dependencies.

I am taking the plain route and deleting the two directives. I am not aliasing them or qualifying types, since nothing should need them. The risk is an extension method or type that resolves only through one of these namespaces, because that kind of usage is easy to miss by reading. Whether they are truly unused still needs confirming by building, not by eye. The test here is a clean compile of the project with behaviour unchanged. No runtime test applies, because only the imports change.